The image-match export mixes data from two projects. It works on one project, but several values are read from whichever project is currently open in the application. These include the filtered subject list, the subjects whose package summaries are refreshed, the image-name separator, the crop data, the HotFolderArchive folder, the default green-screen background and the project name on the order. When the exported project is not the open one, or the open project changes during the export, the output is a wrong mix of both. Every part of the export should come from the project being exported.

The export routine already has a `flowProject` variable in scope for the project it is exporting. Yet in many places it reaches for `CurrentFlowProject` or `FlowController.ProjectController.CurrentFlowProject` instead. Those references cover the filtered-subject lookups behind `chkIMFilteredData` and `chkIMFilteredData2`, and the loop that calls `UpdatePackageSummary` on every subject. They also cover the `ImageFormatSeparatorChar` used when building shot-order names, and the `SubjectImages` loop that writes crop data. The rest are the `DirPath` used to find `HotFolderArchive`, `DefaultGreenScreenBackground`, and `order.ProjectName`. Each of them silently depends on the open project being the exported one.

That assumption is the cause. The export probably runs on a background thread or can be started for a project passed in explicitly. If the user switches projects, or the export targets a different project, the pieces come from different places. The result could be a filtered list from one project applied to images from another, or a separator that does not match the file names. It could also be crop rows for images that belong to a different data context, or an order labelled with the wrong project name. Nothing fails loudly; the output is just inconsistent.

The fix I prefer is to read from `flowProject` everywhere in this path. Taking a snapshot of `CurrentFlowProject` at the start would not fix anything, because the real source of truth for this routine is the project it was asked to export. Using the existing variable also keeps the code uniform and avoids a second way to reach the project. When the open project and the exported one are the same object, nothing changes. The null check on `ImageFormatSeparatorChar` stays as it is, so the `"_"` fallback still applies. The green-screen default is still replaced by the ordered background only when `useDefaultBG` is false and the image has one, as before.

One reference still needs a look. The green-screen temp directory is still built from `CurrentFlowProject.FileSafeProjectName`. I should check whether it should follow the exported project too, or whether it is deliberately tied to the open project. I should also scan the rest of the method and its helpers for any other implicit uses of the current project, such as `GetFilteredSubjectList` relying on filter state held elsewhere.

A test should export a project that is not the current one, with a separator and project name that differ from the open project's. It should then check that shot-order file names use the exported project's separator, and that crop lines come only from that project's images. It should also check that HotFolderArchive is copied from that project's directory and that the order carries its project name. A second case should confirm that exporting the open project gives the same output as before.